The hash code of this document entity is currently useless. It is seeded from a fresh object, so it changes on every call, even for the same instance. It also throws when the data is null, as it is after the default constructor. Equal instances must give equal, stable hash codes so they work in dictionaries and sets. Computing the file hash should also work on files that are read-only or locked for writing.

Right now GetHashCode starts from new object().GetHashCode(), which is a new value each time, so no hash-based collection can ever find an entry again. It then mixes in edv_user, edv_time and edv_data, and edv_data is null after the default constructor, which makes the call throw. The existing doc comment even admits both problems. Equals compares only edv_md5 and edv_name. The hash must therefore use exactly those two fields, which makes equal objects hash equally. I'll start from a constant 0 and keep the 397 multiply-xor pattern. Including the other fields would break the contract whenever two objects are equal by md5 and name but differ in user or time. edv_md5 and edv_name could probably still be null and throw. I need to check how Equals treats nulls before deciding whether to guard them.

Separately, the MD5 helper opens the FileStream with only FileMode.Open, which defaults to read/write access. That fails on read-only files. Asking for FileAccess.Read is enough for hashing. Tests should pin three things: repeated calls return the same value, two instances equal by md5 and name share a hash, and a default-constructed instance with populated md5 and name doesn't throw.